In the loop that builds the analog-output status string, the local variable holding each AO device is named as if it were an analog input device. That misleads readers and invites copy-paste mistakes. It should be named for what it holds, with the output string left exactly as it is now.

The loop walks AODevices by index and takes each element as an IDeviceAO. It builds a format string from that device's DotPlace so AoValue prints with that many decimals. It then appends the SDID in parentheses, the value and the UnitName, with a separator between entries except after the last one. The variable is called TheAIDevice, which probably comes from a sibling loop over analog inputs. The code works, but the name says "input" while the type and data are outputs.

I'll rename it to TheAODevice in all five places it appears. Nothing else in the loop changes, so the format string, the separator logic and the resulting text stay the same. The variable is local, so no other code needs touching. A test would only need to check that the AO status text, decimals and separators included, matches what it produced before the rename.